When I delete some bookmarks in Manage Bookmarks and save, the output PDF's outline is not fully sound. The items I kept still carry stale links to the deleted items. The root and parent item counts no longer match what is left. When I delete every bookmark, an empty outline root is still left in the file. Viewers and other tools can show ghost entries, wrong nesting or bad counts. After saving, the outline should hold only the kept bookmarks, linked and counted correctly. If no bookmark is kept, there should be no outline at all.

Today DoRemoveBookmarks walks each PdfOutlineCollection backwards. It calls RemoveAt on every item whose key is not in lstKeepBookmarks and recurses into the ones that are kept. Nothing else is touched. My reading is that PDFsharp rewrites the /First, /Last, /Prev and /Next links of kept items when it saves, but it probably leaves an existing link alone when it would point to a removed item. Those dangling references keep the deleted dictionaries alive in the file. The /Count values are never recomputed either. The root's /Outlines dictionary stays in the catalog even when the collection ends up empty.

I want the outline to be rebuilt cleanly rather than patched link by link. For each kept item I first read whether it is open: a positive /Count means open. Then I strip all five link and count keys so PDFsharp writes fresh links on save. Next I recurse, and the method returns how many kept descendants would show. An item with children gets /Count set to that number if it was open, or to its negative if it was closed. An item with no children gets no /Count. The parent counts the item itself, plus its children only if the item is open. In the calling code, if document.Outlines.Count is 0 I remove /Outlines from the catalog. Otherwise I set the root's /Count to the returned total. Removing keys instead of repointing them avoids duplicating the linking PDFsharp already does.

A test should delete two items from a known outline and check several things. The kept titles and their nesting should read back correctly. No deleted title should survive anywhere among the file's objects. The root's /First and /Last should name the right items, its /Count should match, and the last item should have no /Next. The same test should then delete everything and confirm /Outlines is gone from the catalog.